The code that fills the result grid has redundant casts that make it noisier to read. Whenever a file is loaded, the reset of the "Inspect Checked" column writes a zero literal wrapped in an explicit int cast, and this happens in several places. The progress calculation in the background worker also wraps its percentage expression in extra parentheses and casts. The goal is a pure readability cleanup. The grid should keep the same types and values in every reset, and the worker should report the same progress percentages as it does today.

In the grid-building code, each block guarded by bLoadFile resets two cells on the new row. It writes a zero to Cells[4] (Inspect Checked) and false to Cells[5] (OK/NG). The zero is written as `(int)0`. That cast does nothing, because the literal 0 is already an int in C#. When assigned to the object-typed Value it boxes as System.Int32 either way. So the cast only adds clutter, and it hints that some other type was at stake when none is. Readers hunting for why column 4 is handled specially may stop on it for no reason.

I plan to drop the cast in every one of these reset blocks and leave the rest alone. That includes the Cells[5] = false lines, the comments, and the bLoadFile conditions. I considered a small helper that resets both cells at once, since the same two-line block repeats. That would be a bigger structural change, though, and this pass is only about removing redundant casts. The boxed value stays an Int32 zero, so anything reading Cells[4].Value and unboxing it as int probably still works. The cell's value type is still worth a quick check if it has a ValueType set.

The worker's progress line goes together with this one. It currently computes `(int)((double)((cycleCount) / (double)cycleCountMax) * 100)`. The inner division already happens in double, because cycleCountMax is cast. The outer (double) cast and the parentheses around cycleCount therefore add nothing. Simplifying it to `(int)(cycleCount / (double)cycleCountMax * 100)` keeps the same evaluation order: divide in double, multiply by 100, then truncate to int. The comment's example, cycle 250 of 500 giving 50, still holds. I will keep the explicit cast on the divisor, because without it the integer division would report 0 until the final cycle.

For tests, after loading a file I would check that Cells[4].Value is an Int32 equal to 0 and that Cells[5].Value is false in each reset path. For progress, I would check that the values reported at the start, middle and end of a run are unchanged, for example 50 at the halfway cycle.